SOAP calls to a service hosted by our WCF host helper run one after another, so one slow call holds up every other caller until it finishes. Under IIS these calls run side by side. The hosted services should behave the same way: a long-running call must not delay unrelated calls, within the usual concurrency limits. There should also be a test that proves it.

Today CreateHost builds a ServiceHost at the base address plus namespace/name.svc and adds one endpoint per contract. It adds no behaviours for how calls are dispatched. In this environment that means incoming calls are handled serially, so a blocked operation stalls the whole service. The fix is to add a concurrent-dispatch behaviour from MonoWcf to each host. I also add an explicit ServiceThrottlingBehavior that mirrors .NET 4's defaults: MaxConcurrentCalls of 16 times the processor count and MaxConcurrentSessions of 100 times the processor count. That keeps concurrency bounded the way IIS would rather than unlimited. I am not switching each service to a concurrency-mode attribute because every service would need it and hosts outside our control would not get it. Putting it in CreateHost covers all services at once, and the summary comment should say so.

For the test, the SOAP contract needs an operation that blocks on demand. Wait sets a shared Entered event and then waits on a Release event with a 30-second cap, so a broken test cannot hang forever. The test starts Wait on a background task and confirms it has entered. It then makes a Save call and checks that it returns the expected result while the slow call is still incomplete. A Finally block releases the slow call so it never leaks, and the test then asserts that the slow call ended with HTTP OK.